On a TO order, the "Предыдущее ТО" block cannot tell a car that has never had a TO closed from an order with no car attached. A car whose earlier TO was closed should have that TO named, with its mileage. A car with no closed TO should say plainly that it has not had one, noting whether it was bought at the showroom. "нет данных" should remain only for an order with no car.

The ctrlPrevToInfo control fills lblPrevTo from the order it is given through SetNaryad. As I understand it, when the lookup for an earlier closed TO finds nothing, the control falls back to the same "нет данных" text it shows when there is no car. So the operator cannot tell "we know this car and it has had no TO" from "we don't know which car this is". I want three outcomes. With no car, the text stays "нет данных". With a car that has no TO closed before, the text says "не проходил ТО" and adds whether the car was bought at the showroom. With an earlier TO closed, the text names it, including "на пробеге <b>…</b>" from wknCarRunned. I'd keep this logic inside the control. I'd rather not add a flag on WorkNaryad, because whether a previous TO exists is a query about the car's history and not about the order itself. The "previous" lookup probably has to consider only orders whose wknCompleted is set, and the current order must not count as its own previous TO. The showroom check also has to cope with a car that has no sale record.

The test should create a fresh car with no sale history and save a TO order for it (Type 1), then check for "не проходил ТО". It then marks that order completed a day ago at 15000 km through a direct update. A second TO order for the same car should then show "на пробеге <b>15000</b>".